The polygon class computes the same edge-based normal sum in three places: the normal, the area and the winding direction. The area getter also uses a different formula, summing cross products of the raw vertex positions and then walking the points a second time to get the normal. That is wasteful, and it can lose precision for polygons far from the origin. I want one shared computation behind all three, with the area built from the same sum as the normal, and results unchanged for ordinary polygons.

Today `Normal` and `Winding` each run their own copy of Newell's loop over consecutive point pairs, accumulating `(a.y - b.y) * (a.z + b.z)` and the two cyclic variants. `Normal` normalizes the result. `Winding` picks the first component whose magnitude exceeds 1e-12, checking z, then y, then x, and maps its sign to clockwise or counter-clockwise. `Area` does something else. It sums `Vector3.CrossProduct(points[i], points[i+1])` and dots that with `Normal`, which walks the points again. For a closed loop, the Newell sum and the cross-product sum are the same vector, because the squared terms cancel around the loop. So there is no reason to have two formulas. The cross-product form also multiplies absolute coordinates directly, so cancellation error grows as the polygon moves away from the origin. The Newell form works on coordinate differences.

I'll pull the loop into one private helper that returns the unnormalized sum. `Normal` becomes the normalized helper result, and `Winding` uses the raw helper result with its existing thresholds untouched. `Area` takes the sum once and returns `|s · s.Normalized()| / 2`, which is half the sum's length, with no second pass. I'm keeping the dot-with-normalized form rather than using a length call so the degenerate case behaves as it does now. When the sum is zero, the old code also normalized a zero vector, so whatever `Vector3.Normalized` returns there carries through unchanged. That zero-vector behaviour still needs a look. For non-planar input, the area is still the projection onto the Newell direction, as before.

Nothing outside this class should need to change, since only private code moves. Tests should pin down the following: `Area` for a simple square and triangle, the same area after translating the polygon far from the origin, `Normal` for both orientations, and `Winding` agreeing with the sign of the normal.